The launcher cannot open the bookings screen or its customer search. Passing "Reservas" or "ReservasBuscarCliente" as the part name only prints the usage message and quits. Both should open directly from the launcher, like the other parts, so they can be tried and tested against the test database. The usage text should list them too.

Today the Select in Inicio maps each part name to that module's frm_Principal.Instance, passing conexion, disco, procesador, tamaño and idioma. Any other name reaches Case Else, which prints the usage line and returns. The bookings form has no public constructor or Instance taking those arguments. Its Shared slot was named Instance, which clashes with a property of that name, so I rename the slot to _instance. Then I add a constructor and a Shared Instance property. The property reuses the open form, or makes a new one if it is Nothing or disposed. Unlike the other modules, these forms take no tamaño, so the call passes only conexion, disco, procesador and idioma. I also probably need to check that frmBuscarCliente exposes the same four-argument Instance.

I add two Cases, "Reservas" and "ReservasBuscarCliente", and append both names to the usage message. Tests should cover four things. The main form opens at the stored Pantallas size. Its DateLabel shows today's long date. ExitButton disposes the form, so the next Instance call returns a new one. The customer search opens two hundred larger than the stored size, for example 600×400 becomes 800×600.